The codebase has misspelled identifiers. In ItemButtonClass the private scale field is `_noramalScale`, and similar typos appear elsewhere. Examples are `showSplah`, `_backAminTime`, `_oldSzie`, `_returmSpeed` and `imgCantect`. These make the code harder to read and search. They should be corrected without changing behavior.

In ItemButtonClass, the scale a button uses when it is not selected is kept in the private float `_noramalScale`. It starts at 1. The `NormalScale` setter writes to it, and the scale calculation reads it when `_selected` is false to pick `_selectedXScale`. The name doesn't match the `NormalScale` property that feeds it, so a search for "normal" misses it. I'll rename it to `_normalScale` in all three places. There is no behavior change: the default value, the setter and the selected/normal choice all stay the same.

The field is private, so the rename stays inside this class. I'm fixing the other typos in the same pass: the public `showSplah` becomes `showSplash` on ShareScreenShot, and its caller in GameLogic has to be updated with it. Before that, I should check whether any scene or prefab wires `showSplah` up by name, such as a button OnClick or SendMessage. A check like that probably catches the breakage that a compile wouldn't. No new test is needed beyond making sure the project builds and that button scaling looks unchanged.